The date filter view model uses misleading local names. The variable holding tomorrow's date is called `today`, even though the comment above it says the upper bound is tomorrow at midnight. The item's chosen date string is called `tmp`. The copy constructor of `DateFilterModel` names its argument `ob`. These names make the code harder to read. Rename them to say what they hold, with no change in behavior.

In the constructor, `DateTime.Today.AddDays(1.0)` is stored in a variable named `today` and used to build the `Max` string. The comment states the intent correctly: the upper bound is tomorrow at 00:00:00, so every file dated today falls inside the range. The name contradicts both the comment and the value, and someone could easily "fix" the wrong one. Renaming it to `tomorrow` fixes that. The `Min` line reads `DateTime.Today.Year` directly and does not use the variable, so it needs no change. In `IsFiltered`, `tmp` holds either `DateCreatedString` or `DateModifiedString`, depending on `DateKind`, so `date` is a better name. The two comparisons against `min_str` and `max_str`, both inclusive, stay exactly as they are. In the related model's copy constructor, `ob` becomes `source`.

These are pure renames of locals and a parameter, so no callers need to change. The risk is missing an occurrence, and the compiler would catch that. The existing behavior is worth pinning in a test: the default `Max` equals tomorrow's date at midnight, and an item whose date string equals `min_str` or `max_str` is still accepted.